In the Kratos hero view controller, two methods use a local called `num`. In the per-frame update it holds the shield value as it ramps toward 1 in wrath and toward 0 outside it. In the effect-value setter it holds the X scale read from the curve, which also drives the halo alpha. The generic name hides what each value means, which makes the shield and halo logic harder to read and review. Both locals should have names that say what they hold, and behaviour should not change.

Right now the update method copies `m_currentShieldValue` into `num`. While `m_wrathStateEnable` is true it adds `deltaTime * ShildScaleSpeedInSecond` and clamps above 1. Otherwise it subtracts the same amount and clamps below 0. It then passes the result to `SetEffectValue`. Inside the setter's `m_effectObjectEnable` branch, a second, unrelated `num` holds `LocalShieldScaleCurveX.Evaluate(in_value)`. That value becomes the X component of the arm shields' local scale and also the alpha of `HeroSkinWrathRimColor` sent to `m_OreolShieldMat`. Two different meanings share one opaque name, and the alpha line in particular reads like a typo unless you trace the variable back.

I'll name the first local `shieldValue` and the second `scaleX`. In the setter, `scaleX` is better than something alpha-flavoured, because the existing comment says the halo alpha deliberately follows the X scale curve and not the raw value. The name should show that the alpha is taken from the scale, not from `in_value`.

Both locals live only inside their own scopes, so nothing outside these methods is affected and no other file needs touching. The misspelled `ShildScaleSpeedInSecond` is tempting to fix too. It is probably a serialized field or referenced elsewhere, though, so renaming it would need a wider look, and I'm leaving it alone. A test, if one is wanted, should check that the clamping at 0 and 1, the scale vectors and the halo alpha come out the same as before for a few `in_value` inputs and wrath toggles.